When Citavi can't create the default user data folder at startup, it opens the folder-path dialog but does not tell the dialog which folder failed. The user gets no idea what location was tried. The dialog should be told the path that could not be created, so it can offer it or show it. In the unknown-installation case there is no such path.

In StartupHelper, two places open UserDataFolderPathDialog. One is the catch block after creating the UserDataFolder fails, with UserDataFolderState.CannotCreateDefaultFolder. The other is the branch where ActivePathSet.UserDataFolderFullPath is null or empty, with UserDataFolderState.UnknownInstallation. Both pass only the state. In the first case the dialog never learns which folder was attempted, although userDataFolder is in scope there and its FullName is the path that failed. So the dialog can't show the user what went wrong or let them start from that location.

I'll give the dialog constructor a second parameter for the folder path. In the failure case I pass userDataFolder.FullName. In the unknown-installation case I pass null explicitly, since no path is configured there. I'm choosing an explicit argument over an optional one so every call site has to decide. The dialog itself needs a look to see how it handles null: it should leave its path field empty, or fall back to its current default, and not throw. Other callers of the constructor, if there are any, must be updated too. A test should check that the failing path reaches the dialog in the CannotCreateDefaultFolder case, and that null is accepted in the UnknownInstallation case.